The scene builder sets up the trolley and the crane with the same steps written out twice. Each gets a kinematic Rigidbody, a CarController and a Rotation, both wired to the UI controller. The crane's copy is also written differently: it disables CarController, then fetches the same component again to set its controller. The two copies can drift apart, and adding another driveable vehicle would mean pasting the block a third time. I want both vehicles built by one shared path, with exactly the same components and settings they get today. The header comment should also read more clearly.

Right now Build makes the trolley at x 0 and the crane at x 10, both at y 1 and each with its own tag. For each one it adds a Rigidbody with isKinematic set, a CarController whose uiController is the ui, and a Rotation whose uiController is the ui. The trolley does this in a plain sequence. The crane adds CarController and sets enabled to false, then calls GetComponent<CarController>() to assign uiController. The two blocks do the same work but are spelled differently, which is the whole problem.

I'll pull the common setup into a small static helper beside Hidden. It takes a name, an x, a tag and the UIController, calls Make with y fixed at 1, adds the three components and returns the object. Each vehicle's extra setup stays at its call site. The trolley still adds Detection2 and detection3. The crane disables its CarController through GetComponent and then adds CraneButton, Animation and excavatormovement. I could have given the helper a parameter for the enabled flag. I'm not doing that because only the crane needs it, and a flag in the signature would hide the one thing that makes the crane different. Disabling at the call site keeps that visible.

There are edge cases in ordering. The crane's CarController now gets its uiController before enabled is set to false, where today it is disabled first. Both happen inside Build, before the scene's first frame is played, so no Update or OnEnable-driven input should run in between. I should still check whether CarController's OnEnable or Awake does anything when first added in this harness. The trolley passes x 0 explicitly. That probably matches Make's default for x, but I'll confirm it in Make's signature.

I'll also reword the top-of-file comment so the sentence about building, loading and playing reads cleanly. No other file needs to change. A test should build a level and assert that Trolley and Crane each have a kinematic Rigidbody, CarController and Rotation with uiController equal to the scene's UI. It should also check the crane's CarController is disabled and the trolley's is enabled, and that the positions and tags are unchanged.